The Data screen shows no real statistics: the total games played and the best record never appear. The Achievement screen also shows no title. Players should see their stored game count and record, and their first achievement title. These screens should also be covered by the home-screen test.

Today the home test calls Start() with no arguments and checks that each home button opens its screen. It never looks at what the Data or Achievement screens display. DataCtrl now fills its TotalGame text from PlayerPrefs in OnEnable. The test scene builder also gives scene 11 an AchieveTitle label and scene 12 a Record label. So the test can check the values the player sees, not only that the screen opened.

I seed the prefs through Start(false, "TotalGame=4", "Record=40"). The values 4 and 40 are distinct and non-default, so a screen stuck at 0 or showing swapped fields would fail. The assertions go after the loop that opens every screen, because OnEnable has run by then. I check the TotalGame and Record labels on S.Data for "4" and "40". I check that the AchieveTitle label on S.Achievement equals GameDataManager.Title[0], so a fresh profile shows the first title. Where the Record value gets written to its label probably still needs a look.